The head-look test for RagdollHeadMovement places its target straight ahead of the head, so a head that ignores the target's height or always faces flat forward would still pass. The test should use a raised target and check the actual aim direction.

Right now the test sets MinHeadLookTargetPos and MaxHeadLookTargetPos both to (1, 0, -2). With the mapping the comment describes, x along up and z along -forward, that target lands at (0, 1, 2). The head sits at (0, 1, 0), so the target is level with it. The assertion only checks that head.transform.forward is within 1 degree of Vector3.forward. That outcome is also what you get if the component does nothing to pitch, or if it takes the target relative to the wrong origin and drops the vertical part. The test can't tell a correct look-at from a head that just stays facing forward.

I'll raise the target's x component to 2 in both bounds. The target then lands at (0, 2, 2), and the expected direction from the head becomes (0, 1, 2). The assertion compares against that vector, keeping the same 1-degree tolerance and the 0.5 second settle time. Keeping Min and Max equal keeps the target fixed, so the result stays deterministic. I'll update the comment to match. A pure height offset is the cheapest way to make the check fail on flat-forward behaviour without adding a sideways component.